When the Nemean lion hops with no floor of its room in reach, it goes straight up in place. On the way down it should land back on the field's floor, but today it can sink through it. The hop should end with the lion standing where it started.

In NemeanLion, the branch taken when the hop has no floor in reach clears len and target_hSpd and sets target_vSpd to 4.0, so the lion rises in place. It then returns without setting up the fall-through state that a downward jump relies on. I think the GroundCharacter landing logic probably depends on downJumpFlg and jumpBorderY to decide where a fall ends. In this branch those values are stale or unset, so the lion can pass through the field floor. I could special-case landing somewhere else. The simpler fix stays local to this branch: set downJumpFlg and place jumpBorderY at jumpTarget.y + height, so the fall-through ends at the lion's own feet. I still need to check how jumpBorderY is compared during the fall.

The test places the lion at 40,100, runs 240 frames, and tracks its highest and lowest y. It should pin three things down. The top goes above 120, so the lion actually hopped. After that peak, y comes back to within 0.5 of 100, so it landed. The bottom never drops below 95, so it never sank through the floor.